Every page in the external interface web admin reaches the master page by casting first, as in ((BaseMaster)this.MasterPage).JavaScriptAlert(...) or ((BaseMaster)MasterPage).BaseURL. The same cast is repeated at each call for script registration, alerts and building redirect URLs, and it makes the code noisy and easy to get wrong when new pages are copied from old ones. I want pages to call the master's members straight off MasterPage, with no cast at each call site. What each page does must stay the same.

Today each page holds MasterPage under a type that does not expose BaseMaster's members, so every use casts it. In this list page that means AddJavaScript for the page script, JavaScriptAlert with BaseMaster.JavaScriptAlertType.Error in the load catch block and on a failed operation result, and BaseURL to build the detail-list URL with the selected row's RowId. The sibling pages repeat the same pattern, some with this. and some without.

The fix belongs where MasterPage is declared. I make it typed as BaseMaster, probably on the shared page base class, so each call site simply drops the cast. I rule out a helper property with a new name: it would leave two ways to reach the master and still touch every page. Casting once into a local per page would cut the clutter only inside that page. Once the property is typed, each edit is a mechanical removal of the cast, and the arguments and alert types stay exactly as they are.

A page that can run under a master that is not a BaseMaster would now fail at the property, where before it failed at the cast. I still need to check that every page using this base really runs under BaseMaster. All the other pages in the project that use the cast have to drop it too, for consistency. A test, or at least a manual check, should confirm that a page loads its script, shows an error alert when loading fails, and still redirects to the same URL built from BaseURL and the RowId.